The compiler's dependency caches misbehave in three related ways. Looking up a Uri for an envoy name throws when the envoy does not resolve, instead of returning no Uri. A cache entry can be treated as having no pending updates even when its semantic signatures disagree with the source model, which is meant to win in such conflicts. And when a default build spec is chosen, its saved semantic revision is not recorded. All three should behave consistently and predictably.

In the Uri lookup, when didExplicitlyCalculateUri is set, the code calls EnsureUriIsInCache(name) and then indexes _envoyNameToUriCache[name] under the lock. The comment above it already admits that EnsureUriIsInCache only writes the cache when the envoy resolves, so for an unresolved envoy the indexer throws KeyNotFoundException. I switch to TryGetValue so the Uri stays null in that case, and I reword the comment to say so. Callers probably handle a null Uri already, but that still needs a check.

In the pending-updates calculation, the comment says the source model is the source of truth and should take precedence when it conflicts with the caches, for example dot-operators on a subVI. The present condition only asks CalculateHasPendingUpdates, so a signature mismatch can still pass as "no pending updates" and mark the entry trusted. I put a check first, !DoSemanticSignaturesMatchSourceModel(compileSpecification, cacheEntry, methodCallTargets), joined with OR. A mismatch counts as pending, which leaves the entry untrusted. Because the OR short-circuits, the mismatch case skips the compilerService call, and updateCacheAgainWhenDefinitionPendingUpdatesComplete is never assigned there. I need to confirm nothing later reads that out variable on that path.

When a build spec becomes the default, largestSemanticRevisionId is updated but largestSavedSemanticRevisionId is not, so it can belong to a different spec. I set it from _containingCache._lastSavedDictionary, falling back to SemanticRevisionId.Invalid. Tests should cover an unresolved envoy returning a null Uri, a mismatched signature leaving the entry untrusted, and the saved revision following the selected spec, including when it has never been saved.